The MTO problem report opened from its menu (BxMTOPRB) names no sales order. It should list every top-order reference whose scheduled date is too late or too early against its top order line's due date, across all top orders. Today SOLReferences_QueryProblems only serves the go-to case with a specific docEntry. When that docEntry is NULL_Int, it needs to cover all top orders and still apply the same late/early thresholds.

At present SOLReferences_QueryProblems always fetches its candidate rows through SOLReferences_QueryForSalesOrProdOrPurchOrder with the given topOrderType, docEntry and lineNumber. It then drops rows whose ScheduledDate is not more than lateDays after, or earlyDays before, TopOrderLineDueDate. The lookup is keyed on one top order. When the menu opens the report, docEntry is BxCoreUtility.NULL_Int and topOrderType is UnknownOrOriginal, so the report can't collect references from every top order. I could teach the per-order query to handle a null key, but its meaning is tied to one order and a type, and I'd rather not change it for its other callers.

Instead, when IsNullInt(docEntry) holds, I'll load the whole OrderRecomTopOrderLinesReference table through Module(dbParams).FillWhere with no filter, ordered by [Code]. Everything else goes through the existing per-order query. The loop that applies the thresholds stays the same, so both paths judge problems identically. The summary comment should mention the NULL_Int case.

A test should create two references on one sales order line, one on time and one 30 days late. It should check that the per-line query returns only the late one. It should also check that the all-orders query contains the late row and not the on-time one. The database is shared, so that check uses contains/does-not-contain rather than an exact match.